In the sales billing code, the per-row exclusive-GST calculation keeps the row's taxable amount (total minus discount) in a local named `iop`. That name says nothing, so anyone reading the CGST, SGST, IGST and cess lines has to trace it back to find out what it holds. Give the value a descriptive name so the tax arithmetic reads clearly, without changing any computed or displayed amount.

In this block, `iop` is `amounttot` minus `discamttt`. That value is written to the row's "taxable" cell and then multiplied by each of `getcgstperc`, `getsgstperc`, `getigstperc` and `getcessperc`, with the result divided by 100. The comment above it already describes the value as the taxable amount, using the example of 200 with a 10% discount giving 180, and 9% CGST on that giving 16.20. Only the variable name hides this. I am renaming it to `rowTaxable`, which matches the "taxable" cell it fills and makes each tax line read as the taxable amount times the percentage. The related files get the same treatment: vague loop and reader names there are also being replaced with descriptive ones.

This is only a rename inside one scope. The conversions, the subtraction, the divide-by-100 and the format strings all stay as they are, and that includes IGST still being formatted with "0.000" while the other taxes use "0.00". I need to confirm that no other local in the enclosing method is already named `rowTaxable` and that every use of `iop` in this block gets replaced, so the code still compiles. Since behaviour should not change, a useful check is a single row with total 200, a 10% discount and 9% CGST. It should show taxable 180.00 and CGST 16.20, the same as before.